Several controllers have readability problems. Some locals are declared only to be handed to ViewBag on the next line. Some names say nothing, such as `index1` in the paged hot list and `rulez` in the page-rank parser. Elsewhere there are raw status numbers and duplicated calls. I want this controller's product detail, HotWeb paging and PageRank parsing code to read clearly, using the same naming and style as its sibling controllers. Behaviour must not change: the same author name, the same pages and the same parsed rank.

In the detail action, the author's full name is built into a local `name`, and the next line copies it into `ViewBag.FullName`. If no user matches `CreateBy`, the name is an empty string. Otherwise it is first and last name joined by a space. The local adds nothing, so I assign the conditional straight to `ViewBag.FullName`. This matches how the related controllers handle it. The `SingleOrDefault` lookup stays as it is, so it still throws if two users share the id. That lookup is out of scope here.

In `HotWeb`, the zero-based page number is called `index1`. The name suggests there is a second index, but there isn't one. I rename it to `index` everywhere it appears: the first-page check, the `Skip(pageSize * index)` call and `page.pageIndex`. The arithmetic stays the same. A null `pageIndex` or a `pageIndex` of 1 still gives the first `pageSize` (8) items, and the list is still capped at 100 before paging. Negative or zero page values go through the same expression as before. I am not changing how they are handled.

In the page-rank helper, the split response is stored in `rulez`. I rename it to `responseArray`. The check for exactly three parts and the `int.Parse` of the third element stay the same. The empty catch stays too, so a bad reply still leaves `rank` at its initial value.

This is a pure rename and inline, so any test should only confirm that nothing changed. It should check that `FullName` is empty when there is no author, and that `HotWeb(null)` and `HotWeb(1)` return the same first page. It should also check that page 2 skips 8 items and that a three-part reply parses its last segment.